Several enumerations in DalsaTix.Core.Model.Enumerations gained members that the 017, 037 and 054 repositories refer to, but those members were never marked as data-contract members. The large one ends with a long run of such names, from ASSOCIATED_CASE_EVENTS through Reference. When a model carrying one of these values goes through the data-contract serializer, the call fails instead of producing the value. Every member these repositories use should serialize and deserialize by its own name, the same way the older members of each enum already do, so the services can exchange these values without errors.

The enum I'm editing has a well-established block of members, up to EmbeddedDynamicProcess with its Description attribute. After that comes a block introduced by the comment "Members the repositories (017, 037, 054) name." Everything in that block is a bare identifier: ASSOCIATED_CASE_EVENTS, the ActivityNotification and ActivityServerVariable family, the XML expression and mapping names, ofCompletingNode, ofDecisionNode, Reference, and about a hundred more. None of them carries [EnumMember]. The sibling enums in the namespace have the same gap. Most of them, such as Heuristic, Standard, FileBased, LSA, CustomOutcome and WaitingOnly, sit after their older members, which are all decorated with [EnumMember].

I take the cause to be how the data-contract serializer handles enums. Once an enum is treated as a data contract, only members marked [EnumMember] belong to the contract. Any other value fails when serialized, and its name is not accepted when deserialized. The enums here are probably declared as data contracts, given how consistently their older members are marked. So the values the repositories now use compile and work in memory but break as soon as they cross a service boundary. That explains why the failure shows up only in transport.

The fix is plain [EnumMember] with no Value. That keeps the wire name identical to the member name, which is what every existing member does and what callers will expect. I could drop the data-contract marking from the enums so that all members serialize by name. But that changes the contract of every existing member too, and it would not match the rest of the namespace. Setting custom Value strings would only invent names nobody asked for. Where a file spells the attribute as System.Runtime.Serialization.EnumMember, I use that spelling, as in the EQUALS and Scanning enums, so each file stays consistent with itself. Odd names such as Ouput and MilestoneNodeAvaliable stay exactly as written, because the repositories refer to them by those names. Whatever their origin, renaming them here would break those callers.

Some of the new members are aliases: Git = GIT, PDF = Pdf, Design = Save, NotSpecified = None, VariableBusinessData = BusinessData, QualityChecking = CheckingRatio, and ExtensionBased sharing FileNotModified with FileArrived. Marking two names with the same underlying value as contract members needs a look. I need to check whether the serializer accepts it and which name it writes for the shared value. If it rejects duplicates, those aliases need separate handling. Explicit numeric values such as ReadyToRun = 3, CASE = 4, StringCollection = 12 and LockedByAnyResource = 5 are untouched, so stored integers keep their meaning.

This work spans many enum files, including the ones holding MessageConnectorPool, DocumentId, BatchClass and None, SyncPDF and Full, and Other and Unknown. I should sweep the whole namespace for any remaining unmarked member of a contract enum rather than trust that the list is complete. Any client proxies or shared contract copies generated from these types will probably need regenerating so they know the new names.

A test should go through every enum in the namespace that is a data contract. It should assert by reflection that each public field carries EnumMember, which would have caught this gap and will catch the next one. A second test should round-trip each value through DataContractSerializer and check that it comes back equal. That test should cover a sample of the new members, such as Reference, XmlScriptVariable and ofDecisionNode, and the alias cases. For the aliases it should pin down that serialization succeeds and record which name appears on the wire.